The leaderboards screen lists the rows but never tells the player where they stand in the arena tournament. The server can send the account's own standing, meaning its trophies and percentile, yet the client does nothing with that reply. The screen should show it in the title: the player's trophy rank by name and the season rank their percentile reaches. Players can then see their tournament position at a glance.

GameOperations routes each incoming server op through the dispatch table near the top of the class. Some ops map to a handler, such as LeaderBoardDataReceived mapping to OnLeaderBoardDataReceived. Others map to null, as BattleStatsUpdate and RequestLeaderboardDataError do. The tournament info reply has no entry at all, so nothing ever deserializes it or passes it on. I'll do it the way the leaderboard data path does it. I add a handler for GameServerOps.TournamentInfo that deserializes sop.data into a LeaderboardAccountDataModel, since that model already carries the trophies and percentile. The handler then raises a static event in the LeaderBoard Data region. It checks both that the data is non-null and that the event has a subscriber, because a bad payload or a closed menu must not throw.

The menu subscribes to this event when it opens and unsubscribes when it closes. It requests the info after it fills the grid. Its handler should ignore the reply unless the default tab is still selected, because the reply can arrive after the player has switched tabs. A request entry point on GameOperations and the op constant probably still need adding elsewhere. The arena test should pin down that the title eventually reads "Tournament: Knight, season rank …" for the test account.